Batch files saved by older versions of the program, typically on Windows, still need to open correctly. These files store the samples' relative data folder paths with backslashes, such as "..\data", and they have no log list table in the archive. Opening such a batch should load its samples and peaks and find each sample's data folder. The log list should come back empty instead of causing a failure. Users need to open their existing batches without editing them.

A batch is written with BatchPersisterService.WriteToFile into a BrilaTro folder as an .upb zip archive. The archive holds tables such as SampleList.tsv and LogList.tsv. A batch written today stores each sample's DataPath relative to the batch path with forward slashes, like "../data", and it always includes LogList.tsv. Older files written on Windows differ in both ways. The reader probably assumes LogList.tsv exists. It probably also handles a backslash path as a literal file name on non-Windows systems, so the data folder resolves to the wrong place.

I want a regression test that builds such a file. Making a separate legacy fixture file would drift from the real format. Instead the test writes a batch with two manually integrated samples, then opens the archive in update mode. It deletes the LogList entry and rewrites SampleList.tsv with "../data" replaced by "..\data". It first asserts that "../data" really is present, so the replacement cannot silently do nothing. The test adds a using for System.IO.Compression to reach ZipFile.

The test should pin down three things. The two peaks survive the round trip, LogList is empty, not null and not an error, and every sample's DataPath, taken through Path.GetFullPath, equals the created data folder. The comparison trims a trailing '/' because the resolved path may carry one. The reader side probably still needs to normalise separators and treat a missing table as empty, and I need to check whether the other tables need the same tolerance.